Accuracy bonuses on worn gear never reach the to-hit roll. A helm or other piece of equipment carrying an accuracy enchantment should make its wearer hit more often, but today it has no effect on attack rolls. Worn equipment's hit bonuses should count when a monster or the player attacks. There should also be a regression test that shows this. The same test should confirm that a blessed weapon used against the undead improves the odds of hitting.

In Combat.HitRoll, the loop that sums hit bonuses runs over attacker.Equipment.OfType<IHitBonus>(). That asks whether the equipment item itself implements IHitBonus. Accuracy, though, is an attachment hung on an Equipment via AddAttachment, so the loop probably never sees it and hitrollmod ignores it. The fix is to flatten each worn item's Attachments and filter those for IHitBonus. That way every piece of equipment adds whatever bonus attachments it carries, including several on one item. I'll check whether any Equipment subclass implements IHitBonus directly. If one does, flattening only the attachments would drop it, and it would need to be included as well.

For the test I want something deterministic without mocking the dice. I'll seed Util.SeedRandom(1) before 100 calls of HitRoll from a jackal against a kobold zombie with a dagger, and count the hits. Then I'll reseed from Environment.TickCount so other tests are left alone. Because the d20 sequence repeats exactly, a larger modifier can only add hits. So I can assert a strict increase over the plain count. First I make the dagger blessed, to cover the undead bonus path. Then I set it back to uncursed, equip a fedora carrying Accuracy with Amount 2, and check again. The strict comparison does assume the plain run isn't already hitting on every roll.